Each mission tutor in this part of the tutorial moves the Watchtower Maya object 50 units along its local z axis so she does not show up twice beside her cutscene actor, but the tutor never moves her back. Each run adds another 50 units, and after a tutor finishes she stays out of place. Part one of the healing tutor also leaves its beekeeper move-in settings active after it ends, so later villagers arrive with the wrong settings. When each tutor finishes, Maya should be back where she started and the normal arrival settings should be in effect again.

Today feedDinoTutor and the other tutors in this file add Vector3.forward*50 to the localPosition of "Watchtower/Maya" near their start and never subtract it. The comment in feedDinoTutor says outright that the offset adds up over repeated runs. Healing part one also never calls resetMoveInPeopleParameters. Other tutors do reset it before they move on, and the comment on that reset notes that part one of healing keeps its beekeeper settings.

I am choosing a matching subtraction of Vector3.forward*50 at the end of each tutor, just before disableBlocker. This keeps each push and its undo symmetric, and the "-= 50" reads as the counterpart of the "+= 50". I could instead cache the original localPosition and restore it. That would survive mismatched pushes, but it would need new state on the tutor. It would also go wrong if two tutors overlapped and each cached an already-pushed value. The symmetric undo is simpler, and it matches the pattern used in the other partial file, which gets the same restore in this change. In healing part one I call tutor.slgPeopleManager.resetMoveInPeopleParameters() after the short wait and before the heal cutscene, so the beekeeper arrival settings no longer carry over. The comment on the later reset should then describe healing as doing the same thing, and the feedDinoTutor comment should say Maya is put back.

One edge case remains. If a coroutine is stopped partway, the restore never runs and Maya stays pushed. That is probably rare, but it means the fix depends on every tutor reaching its end. I also need to check that every exit path of each tutor reaches the restore and that none restores twice, because a double restore would drift her the other way.

Tests should run a tutor that pushes Maya all the way through and assert that her localPosition equals the starting value. They should run it twice and check that no offset builds up. After healing part one finishes, the move-in parameters should be back at their defaults.